The design problem box can put an AI prompt on the clipboard, but it has no way to take the AI's answer back; only the requirement box turns the answer into design problems. Design problems should also accept a pasted answer, adding one option per line.

Today `design_problems_from_answer` takes a requirement and the answer text. For each non-empty line it strips leading '-', '*' and bullet characters, trims the rest, and calls `new_design_problem` for whatever is left. The requirement box calls it and handles the empty-clipboard warning itself. Nothing does the same for options under a design problem, so that half of the AI round trip is missing. Instead of writing a second, nearly identical parser, I will generalise this one into `objects_from_answer(parent, answer)`. It picks `new_design_problem` when the parent is a Requirement and `new_option` otherwise. Any other parent kind would also get options, so callers should pass only requirements or design problems.

The empty-clipboard warning moves into a shared `BoxAsk.answer_from_clipboard`, which both boxes can call. It warns whenever nothing is made, which also covers an answer made only of bullets or blank lines. `new_argument_requirement` duplicates `new_mandate_requirement`, so I drop it and note that the kept one also serves arguments; its callers still need a look. A test should pin down that a requirement parent yields design problems, a design problem parent yields options, bullet prefixes are stripped, and blank or bullet-only lines create nothing.